When seat-wise fares are saved, each seat's rate is written to the database through `ITSDatabase.InsertSeatwiseRate`. The result of that call is ignored. If a write fails, the form still sets the "Updated Successfully" message and marks the operation as successful, so the user thinks the fare was changed when it was not. That can leave wrong prices in place without anyone noticing. When a seat's rate cannot be saved, the user should get a warning that names the seat, that seat should not be reported as updated, and the other seats should still be processed.

The save loop walks over seats and, in several branches, fills `Objproperties` (setting `SF_ISChange` and `ISFareChangeType` differently per branch) and calls `ITSDatabase.InsertSeatwiseRate`. In three branches the result goes into a local `success` that is never read. In the fourth branch, where `SF_ISChange` is "2", the result isn't captured at all. Every branch then unconditionally sets `msgexist` to "Updated Successfully" and `Status = true`, so a failed insert looks identical to a good one.

I want every call site to react to a false return. The reaction is the same each time: show a `ZalviRen` warning with the seat number (`SF_SeatNo`) and "Rate could not be saved", set `Status = false`, and `continue` so the next seat is still attempted. I prefer continuing over aborting the whole loop. Seats are independent rows, and stopping mid-way would leave a partial update with no word on what was skipped. In the first branch I also clear `msgexist` on failure, so the success text from an earlier seat isn't carried over. The other branches either clear it before the call or reuse the existing flow. Pulling this into a helper would be tidier, but keeping it inline matches the surrounding style and keeps the change local.

One edge case: `Status` is overwritten per seat. If a later seat succeeds after an earlier failure, `Status` goes back to true and `msgexist` says "Updated Successfully" again. I should check how `Status` and `msgexist` are used after the loop. The per-seat warning is the immediate signal in any case. Also, the fourth branch had no `continue`-style guard before the insert. Converting the bare call into an `if (!...)` keeps its behaviour on success unchanged.

A test should make `InsertSeatwiseRate` return false for one seat in each branch. It should check that the warning naming that seat appears, that the remaining seats are still inserted, and that with all inserts succeeding the success message and `Status = true` come out as before.